When a "load more" request fails on the paged lists (publisher series, comments, reviews, user lists, reading lists, collections), that page is skipped for good. A later scroll asks for the next page, so items silently go missing. A failed page should be requested again on the next attempt.

In the publisher series loader, `pageNumber` goes up before `GetPublisherSeriesCollectionAsync` runs inside `ExecuteInternetBoundAsync`. If `collection` comes back null, the method just returns, and the counter stays advanced. `morePages` is left alone, so the next scroll fires another request, but for the page after the failed one. The comment above even describes this skip. I keep the increment before the request, because the lambda reads `pageNumber` to choose the page. On the null path I decrement it before returning.

The same pattern lives in the other paged view models, so each one needs the same rollback. Some of them start their result as an empty `IEnumerableWithCount` rather than null. Their failure check probably never fires until they start at null, so I switch them to null, and I update every comment. The `IsBusy` guard should keep two concurrent loads from racing on the counter. A test should make a page request fail, then succeed, and check that the same page number is requested both times.